The speech-bubble control breaks when its corner radius is set to 0. Painting fails because the bubble outline still asks for rounded corners of zero size, so a square-cornered bubble cannot be had at all. Separately, the border always draws one pixel thin: the border width setting has no visible effect. A radius of 0 should give a clean rectangle with square corners, and the configured border width should be honoured. That way designers can style the bubble as the settings suggest.

The paint code builds the bubble outline as a GraphicsPath. It adds an arc at each corner, using a square of side twice _bubbleCornerRadius, and joins the arcs with straight lines. Then it closes the figure. When _bubbleCornerRadius is 0 each arc is 0 by 0, and GDI+ rejects an arc of zero size, so the paint fails. The border pen is created from _bubbleBorderColor alone, which gives the default width of one. So _bubbleBorderWidth is ignored.

I'll guard each AddArc call with a check that _bubbleCornerRadius is greater than 0, and leave the AddLine calls alone. With a radius of 0 the lines' end points already fall on the corners: the right edge runs from the pointer height down to rc.Height, the bottom edge runs from rc.Width to 0, and so on. The path still connects them and CloseFigure joins the last line back to the start, so the result is square corners with no special geometry. I could clamp the radius to a minimum of 1 instead. That would still show a faint rounding and would not be what the user asked for. I'll add a comment explaining why the arcs are skipped. For the border, passing _bubbleBorderWidth to the Pen constructor is enough. The fill is drawn first, so a wider stroke still sits on top of the edge.

A test should paint the control with a radius of 0 and confirm that no exception is thrown and the outline is rectangular. It should also cover the default radius of 5 to check that nothing changed there. It should also check that a border width above one draws a visibly thicker stroke. The lines shown don't reveal how _bubbleBorderWidth is validated, so a width of zero or less still needs a look.